When a voucher template is saved, any of its items that were edited or left untouched vanish from the database. Only newly added items survive the save. All items still in the template should be stored again, so that editing a template never loses its existing lines.

The save runs deleteCommand inside the transaction, which wipes the stored items. It then gives dsCommand.Update only an InsertCommand for the "VoucherItemTemplate" table. The existing comment says it plainly: only rows in the Added state reach InsertCommand. Rows that are Modified or Unchanged are either skipped or would need an update command, and the database rows they point at are already gone. So those items are lost. The fix belongs before the Update call. I walk the item rows, call AcceptChanges on Modified ones so they become Unchanged, and then call SetAdded on every Unchanged row. SetAdded only works on Unchanged rows, which is why the Modified rows have to be accepted first.

Deleted rows need to stay Deleted, because no DeleteCommand is set for them here, and I should check how the adapter treats them. A test should save a template that has one new item, one edited item and one untouched item. It should then check that all three come back, with their edited values and freshly generated @ItemID values.